Walking on the field never leads into a battle. The steps on encounter ground, and any battle started by a debug order, leave the party on the map with the field's screens still up and the walk going on. When a battle is won, nothing returns the game to the field, and the party never gets its spoils. The wanted result is that an encounter hands the game over to the battle screens and stops the walk. Winning should give each living party member its experience, with a level up where one is reached, the gold to the party and any dropped items to the bag, and then bring the field back. Without this there is no playable battle loop.

Today the main loop's walking step only moves the control chara with dq_ctrl.CtrlCharaWalk when MainCtrlMode is CM_NORMAL and BattleMode is off. BattleMode is cleared at start and otherwise left alone. The walk is getting its own encounter check, and btl_cmn.DebugEncount can start a battle as well, but nothing in the main loop looks at btl_cmn.IsRunBattle(). So a started battle never sets BattleMode, never loads the battle GUI scene, and never stops the walk. There is also no path back out of a battle.

I'll do the check right after the walk and the debug encount in that same branch. If a battle is running, I set BattleMode, clear dq_battle.BtlResult and load App.GUIScene.Battle. Setting BattleMode is what stops the walk on later frames, because the walking branch tests it. I could have watched for the start of a battle inside the battle code itself. But the main loop is the place that owns the choice between walking and battling, so a single check there covers both the walk's encounter and the debug order. The main_ctrl_info walk state also needs Initialize at loop start, so a new map doesn't carry over a half-walked block.

For leaving, the other branch runs while in battle. When BtlResult counts at least one defeat and no monster from btlChrMan.GetAliveMonsters() has HP left, ExitBattle pays out. Every member that is in the party and still has HP gets result.exp, then a LevelUp. The party gains result.gold. For each defeated unit type, bactJudgeDropItem decides a drop, and a drop is stored in result.item and given to the bag. Drops stop once item_cnt reaches the length of result.item, so they can't run past the array. After that, PostEncount and PreCheckSymbolEncount reset the encounter state, BattleMode is cleared and the Field GUI comes back. Requiring a defeat count above zero means a battle whose monsters haven't been set up yet doesn't end at once. A fled or lost battle doesn't take this path, and probably needs a look later.

Level ups need growth data, and player_grow now reads its table lazily from a file. Tests should pin down several things. A step that ends a walk block on encounter tile 101 with battle map 3 starts a RANDOM encounter with that tile and map, sets battle mode, loads BattleNGUI_V2 and freezes the chara's position. No encounter happens before the block ends, on ground without a tile, or when the scene flag is off. Winning pays experience, gold and drops, and levels up by the growth table.